On a fresh machine the magic (special) folder does not exist when monitoring starts. The first sync creates it afterwards, but nothing watches it, so files dropped into it are never synced. A new magic folder should be watched from the first run.

When monitoring starts, the watcher code stops the old watchers and reads the watched and offline folders. It then builds a FileSystemWatcher only for folders where Directory.Exists holds. On a first run the magic folder does not exist yet. The first sync creates it only after this start, so it gets skipped and stays unwatched until some later restart. My fix is to create the missing folder just before the watchers are built. I go through ActiveSources, take their local monitored folders, keep the ones that are enabled and special, and call Directory.CreateDirectory on each. I prefer this to re-arming watchers after the first sync because it keeps the change in one place. CreateDirectory does nothing if the folder already exists, and disabled or non-special folders are left alone.

The existing first-run test already signs in and checks that statuses go Started then SuccessfulAfterNotNeededSync. I extend it to set up the fresh-machine case: it gets the magic folder through OwnFolders.Use and deletes it before SignIn. After the statuses settle, it writes new.txt into that folder and asserts with OwnFolders.Until that VELNORA/new.txt shows up on the service side. That is the check that the folder is really watched.